The public names on the scanner list binder and its rows contain misspellings. The events are ScanerRebootTimeout, ScanerDelayTimeout, ScanerConfigureAsyncTimeout and ScanerFirmwareUpdateAsyncTimeout, with matching delegate types. The row property is DelayTimerHasCode. Nearby code has similar slips, such as an "Initi" method prefix, a "Daynamic" region and a "SerailNumber" parameter. These names are hard to search for and look careless to anyone subscribing to the events. They should be spelled correctly everywhere they appear, including the doc comments that mention them. Behaviour must not change at all.

In the row class, SetToDefaultCompletionDelay works like this when set to true. It increments _LastDelayCode, stores the result in DelayTimerHasCode, and starts _DelayTimer for SetToDefaultDelay with a callback into DelayTimerElapsed(code). The binder later raises ScanerDelayTimeout and passes that code back as the hash. StartConfigureAsyncTimer and StartFirmwareUpdateAsyncTimer call _Binder.RaiseConfigureAsyncTimeout and RaiseFirmwareUpdateAsyncTimeout after AsyncStartDelay. The constant comments and XML docs refer to the events by their misspelled names. The problem is only in naming: "Scaner" for "Scanner" and "HasCode" for "HashCode". The second one is especially misleading, because it reads as a boolean "has code" when it actually holds a code.

I am renaming the identifiers instead of adding correctly spelled aliases and marking the old ones obsolete. As far as I can tell, the subscribers are inside the solution, so keeping both names would double the surface for no gain. In this file that means renaming DelayTimerHasCode to DelayTimerHashCode, along with its one assignment in the SetToDefaultCompletionDelay setter. The comments that name the events must match the new event names so the docs still point at real members. Nothing else changes: the constants, the timer logic, the Interlocked increment and the capture of code in the lambda all stay as they are.

Several other places have to move in step. The binder class declares the four delegates and events and reads them in RaiseConfigureAsyncTimeout, RaiseFirmwareUpdateAsyncTimeout, RaiseDelayTimeout and RaiseRebootTimeout. The list content control subscribes with handler methods named FindScannerDataBINDER_Scaner…, and those handlers should be renamed to Scanner… too. I will fix InitiOfflineFilters, the "Daynamic" region, the SerailNumber parameter and the OnUpdateUIAfterSettoDefauls delegate type while I am there. The delay-timeout handler compares its Hash argument against the row's code, so it must read DelayTimerHashCode. Any other reader of the property, and any XAML or reflection use of these names, still needs a search, because a missed string reference would fail silently rather than at compile time.

For testing, the compile itself catches most misses. A behavioural test should set SetToDefaultCompletionDelay to true on a row and subscribe to ScannerDelayTimeout. It should check that the event fires with the row's serial number, model and the same value that DelayTimerHashCode held. A second test should check that StartConfigureAsyncTimer and StartFirmwareUpdateAsyncTimer still lead to ScannerConfigureAsyncTimeout and ScannerFirmwareUpdateAsyncTimeout being raised with that row.